The product module's itemized print dialog has no report type of its own in the shared report list. It currently borrows a value cast from a data-layer mapping, so the report cannot be picked by name in the report type combo box. It needs a proper, localized entry there so it can be selected and stored like the other reports.

The ReportTypes class keeps a Value enum with numbered entries. The last one is FinanceDelayCostLumpDisclaimerPayablesAction = 122. The combo box item list is built by adding a CustomComboBoxItem for each value together with its LocalText caption, and the list is then sorted. The product itemized print dialog sets mReportType by casting RalbeRio.Data.ReportMapping.Value.ProductItemizedPrintConto into ReportTypes.Value. That ties the report to another enum's numbering, and the combo list has no caption for it. I will add ProductItemizedPrint as 123, the next free number, and not reuse or renumber anything, since these numbers are probably saved with settings or layouts. I will also add its combo item using LocalText.RT_ProductItemizedPrint.

Other code has to change too. The dialog should use ReportTypes.Value.ProductItemizedPrint directly, and the RT_ProductItemizedPrint resource string has to exist. Because the item list is sorted, where the new item lands depends on CustomComboBoxItem's comparison and not on the order items are added. A test should check that value 123 maps to the new caption and that all the existing values stay the same.